When a role drinks a potion, its state never shows in the main screen's buff row: no icon and no tip with the seconds left. The two requests that carry a unit's added states and its removed state ids to the client lose their contents when written. They should serialize fully so that buffs appear, count down and go away.

Both requests' writebyte call base.writebyte() and then just return ms.OutByte(). Their fields are never written. So whatever sends them, which is probably the test host standing in for the server, delivers a message the client cannot read back into states. I will build each body in a BitsArray that mirrors the field widths its readbyte expects, then pack it with msg_bits.pack_rpc under its rpc number. For the add message that is 24: iid in 12 bits, a 4-bit count, and per state a 9-bit id, 16-bit par, and 32-bit start_tm and end_tm. For the remove message that is 31: iid, a 5-bit count, and 9-bit ids. I still need to check each layout against its readbyte.

The times go out as their low 32 bits. So the buff tip has to subtract end_tm from the server millisecond clock cut to int the same way, or the remaining seconds come out huge. The counts cap a message at 15 states and 31 ids. The test should pin the tip text "Healing", with between 0 and 39 seconds left, and check that the tip is gone after the buff row's button hides and refreshes the row.